When an item's MinLevel, MaxLevel or Font is null, Clone writes 0 back into the XPBTDataGroup, even though -1 is the unset value. A round trip therefore turns "unset" into a real zero level or font size. Null fields should come back as -1.

Right now Clone passes MaxLevel, MinLevel and Font straight through Convert.ToInt32. For a null, that returns 0, so PBPTextMaxLevel, PBPTextMinLevel and PBPTextFontSize end up as 0. That value is indistinguishable from a deliberate zero and doesn't match -1, which marks these fields as unset. The doc comment even records the 0 behaviour as a caveat.

I'll add an explicit null check for each of the three fields that writes -1, and otherwise keep Convert.ToInt32. That way a non-numeric string still throws FormatException, and I'm not silently swallowing bad input. I'm leaving ID alone, and I'll rewrite the comment to describe the new null mapping.

The test should load a config whose first item has null Font, MinLevel and MaxLevel, clone it into cfg.PBPGroups[0], and assert that all three group fields come back as -1.